Code that edits schematic objects on copies, such as the upcoming model-edit and obstacle-building work, needs a short way to copy an object in place. Port location lookup also has to keep working with the value returned by the port's style getter.

MakeCopy is a plain static helper. It runs a CopyVisitor through Accept so that the copy constructor matching the runtime type is used, and it returns null for a Parameter. Callers in the new editing code copy objects often, so I want to write obj.MakeCopy(). Making the parameter `this` turns it into an extension method. Existing static calls keep compiling and behave the same. I still need to check that the containing class is a top-level static class, since extension methods require that. Callers of the extension form must also handle a null result, just as before.

In GetPortLocations, the switch compares portData.GetStyle() against TPortArrowStyle cases. That probably only compiles if GetStyle returns TPortArrowStyle itself. It likely returns an integer or a different enum, so I cast to TPortArrowStyle explicitly. A value with no matching case still falls through to whatever default handling exists.

Tests should check two things. First, the extension call returns a copy of the same runtime type and returns null for a Parameter. Second, left, left-right and the other styles give the expected port locations.